The mine save and load code in MineDataModule and MineDataItem is hard to follow. Split results, per-mine pieces and built save strings are all held in variables named temp, temp1 or str. A reader cannot tell at a glance whether a value is the whole save string, one mine's slice, or one field of a mine. I'd like these locals to have names that say what they hold, so the serialization format can be read from the code itself. Save output and load behavior must stay exactly the same, since existing player saves have to keep loading.

Right now the module's loading path splits the whole save string on '#' into an array called temp. It then pulls one entry per mine item into str, falling back to an empty string when there are fewer pieces than mine elements, and passes that to the MineDataItem constructor. GetSaveStr builds its output in another temp, appending each item's string plus '#' and passing resetMineID through only for the matching ID. In MineDataItem, GetSaveStr concatenates the six field strings into temp just to return it, and SetData splits on '&' into temp1 before copying indices 0 through 5 into named locals. None of these names say what the value is, and temp means a different thing in each method.

The fix is a rename only. I call the '#' pieces mineStrs and the single entry mineStr, because each is one mine's serialized record. I call the accumulator in the module's GetSaveStr saveStr, matching the parameter name the loader already uses. In SetData, fields fits the '&'-separated parts. For the item's GetSaveStr, naming the local adds nothing, so I return the concatenation directly. I don't pull the splitting into a helper or change the string building. That would go beyond the request and risk changing the format.

Every expression has to keep its exact meaning: the i < mineStrs.Length bound, the empty-string fallback, the resetMineID comparison, the trailing '#', and the order of the six concatenated parts. The guard in SetData keeps its current comparison. Its existing comment already records that a save with exactly five pieces throws at index 5. That needs its own fix, because changing the guard changes which saves load. Folding it into a rename would hide a behavior change. These are all method-local names, so nothing outside the methods needs to change.

A test should round-trip the format and confirm the output is identical to before. For each mine item, GetSaveStr followed by SetData should restore the same state. The module's GetSaveStr output for a known set of items, with and without a matching resetMineID, should match a recorded string byte for byte. Loading a save that has fewer '#' pieces than mine elements should still give the remaining mines empty data.